The dialog-positioning code stores the screen's DPI in a local variable called `ul`, a name that suggests an upper-left corner point. Anyone reading the pixel-to-device-independent-unit conversion for `dlg.Left` and `dlg.Top` is misled. The variable should be renamed so the name says what it holds, with no change in behaviour.

When a presentation source is available, the code builds a `System.Windows.Point` from `source.CompositionTarget.TransformToDevice`. It multiplies M11 and M22 by 96.0, which gives the horizontal and vertical DPI. It then divides the pixel position `p` by those values, times 96, to set `dlg.Left` and `dlg.Top`. The math is correct, but the variable is named `ul`. That reads like "upper-left", a position, when the value is really a pair of scale factors expressed as DPI. It is easy to mistake the point for a coordinate offset.

I'm renaming the local to `dpi` and updating its two uses. The type stays a Point because the X and Y components still map cleanly to horizontal and vertical DPI. The arithmetic and the `else` branch are left as they are. The variable is local to this block, so nothing else in the file or project needs to change. A positioning test at 96 DPI and at a scaled DPI should show the same Left and Top values before and after the rename.